The MyPage view code uses vague local names such as `o`, `instance2`, `cnt` and `num`, which makes the banner, reward and badge logic hard to read and review. Rename them to say what they hold, without changing behaviour.

In the banner coroutine, each instantiated banner is held in a one-letter local, `o`. It is parented to `bannerContent`, added to `bannerList`, and queried for `MyPageBannerDetailParts`. The name tells a reader nothing about the object, and the same kind of naming runs through the MyPage views. Examples are `instance2` for the reward parts, `cnt`/`cntNum` for the mission clear count, and a `num` parameter. That parameter means a reward amount in the stamp parts and a slot index in the `TodayReward*` helpers. I am renaming `o` to `bannerObject` and keeping every call exactly as it is, so instantiation, parenting with `false`, list order and `Setup` stay the same.

This is a pure rename of locals, parameters and private fields, so no callers outside these members should break. Positional arguments are unaffected. Whether any caller passes named arguments such as `num:` still needs a look. The existing banner tests, or a quick run through MyPage, should show banners still appearing one at a time in list order.